The imports-buffer listing code is longer than it needs to be. Paging in the list method is spread across a chain of nested ifs, and the filter helper adds one conditional Where per field. This makes it hard to see at a glance what the filter does. We are tightening the data-access code in the same way elsewhere, for example the document validation. This part should read as compact expressions while still returning the same ordered, paged, filtered rows.

Today the list method builds the distinct query and orders it by DocumentDate, then DocumentNumber. Only when a filter is given, All is false, and Skip or Take is positive does it apply Skip, and then Take if Take is positive. The where helper adds a separate Where for ImportType, DocumentNumber, SupplierId and Search, each guarded by a null check or IsNullOrWhiteSpace on the filter. Search matches Description or DocumentNumber through Contains.

I want paging as one expression. I always call Skip, using filter.Skip when filter?.All == false and 0 otherwise, so Skip(0) covers the old "no paging" branch. I apply Take only under the same condition and when Take is positive. For the filter I replace the null filter with an empty one and build a single Where predicate. Each clause short-circuits when its field is unset, so EF translates the null and empty checks into SQL instead of branching in C#. I choose this over keeping the chain of ifs because the goal is a compact, uniform form. The `??=` needs C# 8 or later, which probably holds for the project but still needs a look.

Edge cases: with no filter, every clause is trivially true, so all rows come back unpaged. I also switch to IsNullOrEmpty. That means a whitespace-only DocumentNumber or Search now takes part in the filter, where before it was ignored. I want a test to pin that difference down, along with a negative or zero Take, a null filter, and All = true ignoring Skip and Take. The count path probably shares where, so its results should still match the list.